In the CanTp node setup loop, the local holding the result of `GetCanCommunicationConnector` is named `arCanController`, even though it holds an `ICanCommunicationConnector`, not a CAN controller. This misleads readers, especially around its `TpAddress` use and the `getCanTpNode` calls. The variable should be renamed to match what it holds, with no change in behaviour.

For each ECU instance, the loop builds a reference id from "CN_" plus the cluster's short name and asks the ECU for the matching CAN communication connector. It skips the ECU when none is found. When the cluster has TP addresses, it also skips connectors whose `TpAddress` has no value. The connector is then passed to `getCanTpNode`, with `TpAddress.Value` added in the addressed case. All of that is right, but the local is called `arCanController`. In AUTOSAR a controller and a connector are different elements, so the name invites confusion, and someone could later pass it where a real controller is expected.

I'll rename it to `arCommunicationConnector` everywhere it is used within this method: the null check, the `TpAddress.HasValue` guard and both `getCanTpNode` calls. A bare `connector` would be shorter, but the `ar` prefix matches the neighbouring `arEcu`, `arCanTp` and `arCanTpNode`. Nothing outside the method changes, and other files are probably unaffected. No new test is needed. The existing generation output for clusters with and without TP addresses should stay identical.